The agent's update logic (UpdateState, AgentUpdater) lives in a stray one-letter namespace `A`. Every caller, including the agent service and the updater tests, has to write `A.AgentUpdater` or `global::A.UpdateState`. These types belong with the rest of the agent code under ZennoRio.Security.Agent. The aim is consistent naming and discoverability, with no change in behaviour.

At the moment the updater file declares `namespace A;` and imports ZennoRio.Security.Agent so it can reach the agent's own types. The agent service then has to qualify `A.AgentUpdater` both for construction and for the static `RetireAdoptedProductOwners` call. The tests reach the types as `global::A.UpdateState` and `global::A.AgentUpdater`. The name `A` is unclear and carries no meaning. I move the file's namespace to ZennoRio.Security.Agent, which makes that using directive redundant. I drop it and keep the UpdateCore import. In AgentService, which already sits in that namespace, the qualifiers go away. I could add a `using A;` alias everywhere instead, but that keeps the odd namespace alive, so a real move is better.

In the tests I keep the `global::` prefix and point it at ZennoRio.Security.Agent. The test project's own namespace might shadow a shorter name, and the fully qualified form avoids that. These types are `internal`, so the tests probably rely on InternalsVisibleTo, and a namespace change leaves that untouched. Other references to `A.` in the repository still need a search. The existing tests already cover the behaviour: the state file round-trips and pending.json appears. They should pass unchanged once they compile.